The mod's code carries awkward local names such as listing_Standard, command_Action, checkRect, p, num and a misleading visibleHeightHalved. These make the settings window, inventory list and gizmo patch harder to read and maintain. Rename them to clear, accurate names without changing behavior.

In DoSettingsWindowContents the Listing_Standard instance is held in a local called listing_Standard. That name just echoes the type with an underscore and is noisy next to the two CheckboxLabeled calls. I want to call it listing. Nothing else there changes: Begin, the RequireFirstVisit and RequireCommsConsole checkboxes, End, and the base call stay as they are. The checkboxes still write by ref into Settings.

The same cleanup runs across the mod. In the inventory dialog, checkRect becomes listRect and p becomes rowY. The culling bounds become visibleTop and visibleBottom, since visibleHeightHalved was simply wrong: it holds the scroll offset minus one row. In the gizmo postfix, command_Action becomes command. This is purely a rename, so the main risk is a missed reference or a shadowed name, which the compiler catches. A quick check is enough: the settings toggles still persist, and the list still culls and scrolls the same way.